This form builds its extra measurement page with Title, view-type and page-index names that don't match the shared MeasureDataTool vocabulary. Every other form is moving to those common names, and this one has to match so it builds and behaves like the rest. The added page must still open first, with the horizontal-angle reading and the average horizontal angle in the first two slots.

Right now the form adds one page whose F2 titles are AngleMulti and AngleAve, with two unused slots set to None. Its view types are NumNumNum and NumOnly, plus two None. Both the item's MeasurePageIndex and the form's MeasurePageIndex are set to Face1Page2, so that page is shown first. Elsewhere, forms are dropping their own ad hoc members in favour of a shared set. For titles that set includes SD, TargetHeight, HD and None. For view types it includes Angle, Distance, Other and None. For added pages the indices are PageAdd0 and PageAdd1. The names used here probably don't fit that set any more, so this form has to be brought in line too.

I'll map slot 0 to Title.HR and slot 1 to Title.HAAve, which keeps the meaning of "angle" and "average angle". Both slots get the Wide view type rather than plain Angle. I expect Wide is the common type that gives these multi-angle readings the room the old custom formats gave them, but that is worth checking against how Wide renders. The page index becomes PageAdd0, because this is the first and only page the form adds, and the same pattern holds in the forms that add two pages. The item and the form must use the same value, or the form will start on a page that doesn't exist. A test should check that the initial MeasurePageIndex equals the added item's index, and that each slot gets its expected title and view type, with slots 2 and 3 still None.